The transformation tests in level 不能 pick each form by a bare skill number: 2001, 2002, 2003 and 2004. Nothing in a test says which number is 广智, 寅虎, 黄龙 or 二郎神, so a reader has to look up the skill data to follow a test, and a renumbered skill would quietly point a test at the wrong form. I want the tests to name the form they transform into. The behaviour under test must not change. The class summary should also stop pointing at an old issue number that means nothing to a new reader.

Right now every test in 化形测试 starts with something like F_化形(2002), and 冷却不低于1秒 also calls MyDataManager.F_Get_Player_技能(2002) to set a 3-second cooldown. From the assertions that follow, the mapping reads as 2001 for 广智, 2002 for 寅虎, 2003 for 黄龙 and 2004 for 二郎神. For example, after F_化形(2002) the test checks that _Mono组件_寅虎 is active, and the test named 广智_连招_窗口_闪避大招 uses 2001. That mapping is implied and is written nowhere in the test file.

The tests already refer to TypeName_化形 for the sub-states, such as 轻攻击 and 格挡. So the natural home for the form identities is that same enum, with one member per form whose underlying value is the skill ID. The tests then write (int)TypeName_化形.化形_寅虎 and so on. I prefer this over private constants in the test class, because production code that switches on the form probably wants the same names. Keeping one source of the mapping beats a test-only copy that can drift from it. The enum members and their explicit values still need to be added, or checked if they exist. Any gameplay code that compares against 2001–2004 directly probably deserves the same treatment, though that needs a look.

The main risk is a wrong value. Each member must carry exactly the ID the data tables use for that skill, otherwise F_化形 loads the wrong form or finds nothing. Members must also not clash with the values the sub-state entries already hold. Those values are probably implicit and start at zero, so explicit values in the 2000s should be fine, but I will confirm it. The cast to int is needed because F_化形 and F_Get_Player_技能 take the integer ID.

The cooldown test is a small edge. It writes _冷却时间 on whatever skill object the lookup returns. The lookup and the transformation have to use the same member, or the test would change the cooldown of a different skill and still pass or fail for the wrong reason. I will use 化形_寅虎 in both places.

The tests themselves pin the outcome. Every existing assertion should still hold once the numbers are replaced: the state name, the 法力 value of 60, the active form object and the animation names. If any mapping is off, 变身与退出 or the per-form tests catch it immediately through the wrong component or animation. I am also dropping "(issue 6)" from the summary, since the comment should describe the class and not a tracker entry.